The animation sequence parser in AnimatiOne uses names like `p` and `v` that say nothing about what they hold. This makes the recursive expansion hard to follow and maintain. The parameters and locals should get descriptive names, and behaviour must stay exactly the same.

`Parse` takes a comma-separated string and hands it to `GetList`. `GetList` splits the string on commas. For each piece it checks `DefAanimation`: if the piece names a defined animation, it expands that definition recursively. Otherwise it looks the piece up in `DefElement` and wraps it in an `AnimationEvent`. The logic is fine, but `p` and `v` hide the fact that the input is a sequence string and the split parts are names. Those are the two things a reader needs to know to see how the recursion works. I'll rename them to `sequence` and `names`.

I'm leaving the logic and the misspelled `DefAanimation` dictionary name alone, because renaming that field would touch other code. The `DefElement` indexer will still throw on an unknown name, as it does now. A self-referencing definition will still recurse without end. Existing callers of `Parse` need no changes, because the signature types stay the same. I'm doing similar cleanup elsewhere, such as the `sss` array in the tag reader. A test that parses a nested definition and compares the event list before and after the rename would show nothing changed.